Two model instances deserialized from identical JSON, extra unknown fields included, compare as unequal, because the extra-properties comparison only checks whether both sides refer to the same object. Equality and hashing should account for the actual contents of those extra fields, consistently across all generated Vcf Ops models.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Each instance holds its own `AdditionalProperties` object, probably built from the captured JSON, so two models with identical extra fields are unequal unless they share that object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likely reference-based too, so equal-looking objects hash differently. I compare the underlying `_jsonExtensionData` instead, with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality without comparing the dynamic wrapper, and the two stay consistent with each other.

The hash still sits behind the `AdditionalProperties != null` check, and reading that property may build and cache an object as a side effect. I need to confirm that `DeepEquals` and the comparer handle null extension data. The same edit applies to the other model files, except one whose `Equals` keeps the `==` reference check and only replaces the `AdditionalProperties.Equals` fallback. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.